No test covers the estimate editor's report menu. Add one for "P5": the user adds a material to an estimate with the chooser, saves, and picks P5 from the report menu. The report should open in the viewer and include that estimate line. This guards the path from the editor to a printed report.

The estimate-editor tests already cover adding materials with the chooser, copy/paste and saving. None of them follows the estimate into a report. I want one test for the "P5" item that runs the whole chain from the editor. It adds a catalogue material with a distinct code, opens an estimate with cuDevizDeschis, and adds the material through adaugaMaterial. Then it clicks tsbtnSalvare and mnuP5 inside FereastraPrincipalaTests.mesajeInTimp so any message boxes are recorded. Saving first matters, because the report probably reads stored data, not the grid.

For the check I reuse the contract-report helper exportPaginaDeschisa to pull the open "P5" page as text. I assert that the material's code appears in it rather than comparing totals or layout, which are more fragile. The viewer is a singleton (frmReportViewer.GetInstance), so the test closes it before asserting, and a failure then does not leave it open for later tests. The catalogue id 900045 and code MAT045 should be checked against other tests to make sure nothing else uses them.